Role-type checks across the domain code compare against bare integers: 1 for executor roles and 2 for client or agent roles. The intent is hard to read and easy to get wrong. The checks should name the role type they mean, with filtering and notification behaviour unchanged.

In this user filter, the executor-role option has two cases. Case 1 keeps users who have any service role row that is not archived, not deleted, and has RoleType == 1. Case 2 keeps users who have no such row, so users whose only executor roles are archived still count as "No". The literal 1 only means "executor" because of the comment nearby. The same magic numbers appear in the task lifetime comment visibility logic (1 for executor) and in the notification agent and client checks (2). I will compare against (int)Enums.RoleType.Executor here. The sibling files will use RoleType.Executor and RoleType.Client in the same way. This keeps one source of meaning and avoids a new local constant in each file.

This is only correct if Enums.RoleType.Executor equals 1 and Client equals 2, so I still need to check the enum values. Comparing through an int cast keeps the expressions translatable as before if they run as queries. A test should pin down that case 1 and case 2 return the same users as before, including users whose executor role is archived or deleted.